The quad-vertex sorting in the phone signal renderer hardcodes a count of four when it searches for the leftmost point, rather than using the vertex count the renderer already keeps. The local indices used to order the two remaining points also have unclear names. Clean this up so the ordering code is readable and maintainable, with no change in the output quad.

The block orders four screen-space points into the V3,V2,V0,V1 layout the quad needs. It first finds the leftmost point by scanning `_x` from index 1 up to a literal 4. It then finds the topmost point, swaps it into slot 2, and compares `_y[0]` and `_y[1]` to decide which of the first two points goes into `_v[3]` and which into `_v[2]`. The bound 4 duplicates `_numVerts`, which the class already holds. I replace the literal with `_numVerts` so the scan follows that field. This is probably the same value here, since the code works with exactly four points, but I should check where `_numVerts` is set. It must never be larger than `_x` or `_y`, or the loop would read past the arrays.

The names `y1v0` and `y1v2` don't say what they hold. One is the index with the smaller y and the other is the remaining index, so I rename them to `lowerIndex` and `upperIndex`. The assignments stay the same: `_v[2]` takes the upper point and `_v[3]` takes the lower one. A test should feed a few shuffled four-point sets, including ties in x and y, and check that `_v` comes out in the same order as before.